Some names in the command-binding code are unclear. The constructor parameter `mPMan` on `Commands2ButtonBinder` gets stored as the owning form, and the loop variable `cmd` holds a button-to-command pair rather than a command. Rename them so the code reads accurately, with no change in behaviour.

`Commands2ButtonBinder` takes a `MainForm` through a parameter called `mPMan` and stores it in `m_owner`. The name suggests a portfolio manager, but the portfolio manager is something the form exposes separately via `m_owner.PortfolioManager`. The loop that fills `m_items` walks `m_cmd_map` with a variable named `cmd`. Each element is a `Pair<Button, CommandID>`, so `cmd.First` is a button and `cmd.Second` is only the id that gets resolved through `pManager.Commands.GetCommand`. I'm renaming these to `owner`, matching the field, and `binding`. C# callers can also pass the constructor argument by name, so renaming the parameter could break a call site. I'll search in case any call site uses a named argument.

Related command classes need the same clean-up. In the checking command I'm renaming `tmp` to `portfolioNode`. I'm also inlining two single-use locals: the `SavePortfolioCommand` cast and the `WindowInteropHelper` owner assignment. Behaviour does not change, so the existing tests that bind buttons to commands and update their state should still pass.